Db2TrustedKeyword, the [NOT] TRUSTED node, can only be built through its serializer constructor, which skips member validation. The Db2 emit factory and the new enforced/trusted constraint support need a normal way to create it that rejects a null TRUSTED keyword, the same way other node classes do. The class also needs to keep compiling cleanly as new Db2 AST types are added.

Right now Db2TrustedKeyword has a protected constructor taking (not, trusted, int __filler). Its doc comment says the serializer uses it and that it skips member validation, and the int only tells the overloads apart. There is no internal constructor that checks its arguments. Other node classes, such as Db2ErrorStateWithParenthesizedCondition and the new Db2LobOption and Db2EnforcedTrusted, have an internal (members...) constructor that chains as this(MemberValidation(x) ? first : default, ..., 0). C# cannot run statements before a this(...) call, so I follow that pattern here to run validation first. I pass only trusted to MemberValidation, because Not is optional and trusted is the only required member. This keeps the factory path strict and leaves the serializer path unchanged.

In Copy, the bare Keyword.Not is fragile now that Db2 types use Keyword as a member name (Db2LobOption has a Keyword field), so I fully qualify it as global::Miberia.AnsiSql.AST.Keyword.Not. The Zenletia.Common.Aether using and the Cool alias probably serve no purpose in this file, so I drop them. The build will show whether anything still needs them.

Tests should check three things. Creating the node with a null Trusted throws ArgumentNullException naming the missing member. Copy(true) produces a fresh NOT keyword, Copy(false) drops it, and Copy(null) keeps the current Not. In every case Trusted is reused unchanged.